The ContentLocation Insert and Update helpers force every caller to pass a location byte array, even when there is no location. Callers have to write a trailing null. It should be possible to call both helpers with no location at all, meaning "no location data".

Both helpers already treat an empty location as a meaningful case. Insert writes a Location row only for a non-empty location and otherwise leaves loc_id at 0. Update has four cases, and empty data on an existing row deletes that row and resets loc_id to 0. The Insert overload just below already forwards an explicit null. So giving location a default of null changes nothing for existing calls. It only lets callers drop the argument.

The catch is overload resolution. Once location is optional, a two-argument call such as Update(dbc, row2) can probably bind to this helper. That would clear the location instead of doing a plain row update. I need to check every such call in derived classes. Where a plain update is meant, the call should go straight to dbc.Update(row2). Tests should pin down three things. Insert without a location leaves loc_id at 0 and writes no Location row. Update without a location on a record with loc_id 0 leaves it untouched. Update without a location on a record with an existing row deletes that row.